The test server started in the test setup keeps its issued tokens wherever it stores them by default, so token state can carry over between runs or tests. Each test project should hold its own token state, so runs stay isolated and repeatable.

The setup changes into the project directory, points the editor prefs file at a file inside the project, and starts the server with a token life of 2. It does not tell the server where to keep its token state, so that state probably lands in a location that is shared across runs. Since the prefs file already lives in the project, I will point the server's state at a file in the project too, named server-tokens.json, and pass the path with Path.Combine(Project, ...). Tokens then live and die with that test project. This is simpler than clearing a shared file before or after each test. I still need to check that the server accepts a state path alongside the token-life argument and creates the file if it is missing.

A test should pin down two things. Tokens issued in one test project must not be accepted by the server in another. Restarting the server against the same project should keep its tokens, if the flow depends on that. Separately, Promise stops logging a failure when another promise awaits it, because the failure now fails the awaiting one instead. That probably affects any test that checks log output for coroutine failures, so I should look over those tests to see whether they expect fewer log entries now.